In the 3D editor, resizing a part along Y in modes 4 and 5 leaves its X size unchanged. These parts should stay square in X and Y. The new size also must not be smaller than twice the relevant ccy offsets plus the dx margin, or the geometry breaks.

In the first method, for cases 4 and 5, the code records this.cdg.Y as selected_value and writes length into cdg.Y. Nothing else happens, so cdg.X keeps its old value and the shape goes non-square. Nothing stops length from dropping below ccy[0] * 2 + dx or ccy[2] * 2 + dx. Those offsets are probably inner features such as rounded corners, and a length under those sums would make them overlap. So I clamp length upward against both sums, one after the other, so the larger limit wins. Then I set cdg.Y and copy it into cdg.X.

The second method handles cdw in the same modes. There I only mirror length into cdw.X so the cdw shape stays square too. I am not adding the clamp there, and whether cdw needs one still needs a look. A test should check that modes 4 and 5 give X equal to Y, and that a too-small length is raised to the larger ccy bound plus dx.